In TransitionCondition, the local variables in the Create factory and in FixupWireComment are named "tnel". The name is unclear and makes the code harder to read. They should have a name that says what they hold, with no change in behavior. This matches the naming cleanup going on in the other finite-state-machine source files.

Both methods use a local called tnel. In Create it holds a new TransitionCondition: Init is called on it with the IElementCreateInfo, and then it is returned. In FixupWireComment it holds the Element cast to TransitionCondition. If AttachedTo is a Wire, the condition's Visible is copied from that wire. Otherwise the parsed visibility stays as it is. The short, unclear name hides the fact that each of these is simply the condition. So I'll rename both to condition. Neighbouring files are getting the same treatment, with names like sourceTerminal, existingTerminal and terminalCount. This is a pure local rename. Nothing public changes, so no callers need updating.

There is no logic change. The cast, the Wire check and the Visible assignment all stay the same. No new test is needed. What is worth pinning down is that existing parsing tests still show two things: a condition attached to a wire takes on the wire's visibility, and a condition attached to anything else keeps its parsed value.